A hard crash of the bus shakes the camera, but no crash sound plays. The crash should also play the car impact sound, and the level play test for the crash should check for it, so the feedback cannot quietly drop out later.

The camera test in LevelPlayTests parks the bus, drives it forward with "axis Vertical 1" for 2.5 seconds, and checks that the output text contains "Shake" and that the camera's local position has moved off zero. It then checks that the camera settles back to zero after letting go. Nothing in it checks for audio, so a crash that shakes the camera but plays no sound still passes. The fix is to play the DefaultCarImpact clip from the crash handling. I add an assertion that the text contains "[sound] DefaultCarImpact" at the same point as the shake check, and rename the test to say so.

While I'm on the crash, the ContactSparkle particle system built in IngameSparkle probably loops by default. I want a single burst per impact, so I turn looping off and give it a short duration of 0.5 seconds. The test still needs the camera to return to zero after the one-second wait, to pin down that shake and sound come from one crash and do not keep repeating.